Three things misbehave today. Cancelling the "Select a Start Folder" picker still marks a start folder as selected and shows the path label. A character typed right after a closing quote, as in "red fox"x, is silently dropped instead of being checked as its own term. Typing two trailing spaces in the search box removes both instead of collapsing them to one. Each of these misleads the user about what will be searched.

The items page pushes the Folder_Picker modally and then sets App.Start_Folder_Selected straight away, without waiting to hear how the picker closed. So a cancel counts the same as a pick. I plan to have the page await the picker's Closed task and return early when it reports a cancel, so the previous start folder stays as it was. In the term parser, last_search_char_position_reviewed is set to j + 1 after a closing quote, which skips the character that follows. Setting it to j lets that character start a new term. The doubled-space check in the search box cuts two characters when it should cut one.

In the test, I first open the picker and tap Cancel at once. Then I assert that Plabel is hidden and that the Start_Folder_Selected preference is false, and only after that run the existing pick flow. I create 300 extra "more" folders to exercise a large listing before the picker opens again. For the parser, the test checks that "red fox" followed by x brings up the dialog "Term x" with the message "is less than 2 positions long." For the text box, the test checks that "fox" with two spaces becomes "fox" with one space.